When a component holding a file name is turned back into its tag form, the name goes in raw. Characters such as quotes, angle brackets or ampersands, or a backtick that later becomes a double quote, break the attribute. The file name should come through intact.

ToString builds the tag with backticks standing in for quotes, then swaps every backtick for a double quote at the end. The file value is written with AppendFormat as-is. A file name containing a backtick therefore ends up with a stray double quote that closes the attribute early. Characters like <, > and & also go in unescaped, so the tag may not parse back the same way. I want to escape only the file value. SecurityElement.Escape handles &, <, >, " and '. It leaves backticks alone, so I also replace them with the &#96; entity before the final swap can touch them. Then the swap cannot change the name.

I am leaving itemId and args unescaped for now. The summary still warns that backticks in other values become quotes, and I am adding a note that the file name is the exception. A test should pin down that a name with a backtick, an ampersand and angle brackets comes out as entities. It should also check that the file attribute still ends at its own closing quote. The parser that reads this tag probably needs a look to confirm it decodes &#96; and the standard entities back to the original name.